The Femap plot tests for welds, loads and the adapter each carry their own copies of the same small helpers. One reads the text labels in the model, and one fetches the active view to check its contour format. Each area also opens its sample models its own way (WeldsModel, LoadsModel, FemapToolsTests.OpenSample). The helpers have drifted into near-duplicates, and the model setup does not match how the program itself prepares and reads a model. Tests should share one way to open a copy of a model and one way to inspect labels and views, so they exercise the library as its real caller does.

Right now PlotTests has two private static helpers. Texts builds a femap.modelClass, calls feText.GetTitleList and returns the titles, or an empty array when the count is zero. Contour gets the active view id through feAppGetActiveView, loads feView and returns its Contour. LabelPlotterTests has an identical Texts. FemapPlotterTests has an ActiveView helper that is the same as Contour except that it returns the whole view. The weld tests build their model with `new WeldsModel("tee.txt")` or `new WeldsModel("frame.txt")`.

The copies are one problem. The bigger one is that each test area sets up models in its own way. The shared caller class I'm writing fixes this. Its static constructor fills the default category settings for Steel, sets InvokeUi to run actions inline, and records messages. Open copies the data file from Data/<area> to a temp path, builds a FemModel from that copy, calls ReadData and clears the recorded messages. It also holds the finders: JointFinder, BeamMemberFinder and the rest. Working on a copy means no test can alter the checked-in fixture. OpenFile covers the adapter tests. It opens a copy in the running Femap application and resets the result-info buffer, as the program does whenever the model changes.

I want the two Femap inspection helpers on that class as well, as CallerModel.Texts and CallerModel.ActiveView. I'm not keeping a Contour helper. ActiveView returns the view itself, so FemapPlotterTests can still read OutputSet and the vector, and the weld tests can write CallerModel.ActiveView().Contour. One helper covers both needs. Two near-identical helpers are how this drift started.

In this file, each `new WeldsModel(...)` becomes `CallerModel.Open("Welds", ...)`. The tests use tools.FindWelds, tools.WeldFinder, tools.JointFinder and tools.Model. The shared class needs to expose all of these with the same behaviour, so the assertions can stay as they are: the "1" label, the criteria contour, three "300" lengths, the joint type labels, "13" and "2.5". RecognitionToolsLabelPlotter.PutLabelByRecognitionTools receives tools as the recognition tools, and SelectionRule.GetAllEntitiesSelection does too. So CallerModel has to implement IRecognitionTools. Its FindWelds should behave the way WeldsModel's did, but I still need to check that. The Loads tests move to CallerModel.Open with SiProjectSettings and take tools.Fem. They also need an Elements helper on the instance in place of LoadsModel.Elements. FemapPlotterTests switches to OpenFile("Femap", "plate_and_beams.txt"). Once nothing uses WeldsModel, LoadsModel or OpenSample, those can probably go, but I should search for any remaining callers first.

Edge cases: Texts has to keep returning an empty array when the count is zero, not a null cast. The random temp names include the area and keep the file extension, so a reader that depends on the extension still works. The static constructor's settings fill runs once per test process. I think that is fine, because a non-null project settings argument replaces only ProjectSettings.

The tests pin down what the program actually shows. They check the exact label texts in order, that weld plots use the criteria contour format and joint plots use the contour format, and that the last label after the recognition-tools and selection plotters is the expected one. They already assert this, so the refactor only has to keep them passing against the new setup.